In the restricted-share transfer income calculation, a loss makes the taxable income negative. The tax payable then comes out negative, which wrongly inflates the refund. When taxable income is zero or below, tax payable should be zero, and the doc comment should say so.

Compute currently takes sjzrsre minus the subtotal xj (xsgyz + hlsf) to get ynssde. It multiplies that by SL and rounds to two places to get ynse. Nothing stops ynssde from going negative when the original share value plus reasonable fees exceed the transfer income. In that case ynse goes negative, and the additional/refund amount, which is ynse minus the amount already withheld, overstates the refund. A loss should give zero tax, not negative tax.

The simplest fix is to floor only the base of the tax computation at zero with Math.Max(ynssde, 0). I keep txtYnssde showing the real, possibly negative, ynssde, because the taxable income figure itself should still show the loss. Zero already yields zero, so the boundary case is fine. I also update the summary comment to state the rule. A test should check three things: a loss case gives ynse 0.00 while ynssde stays negative, the refund then equals minus the withheld amount, and a positive case is unchanged.